The material remittance window opens with only the payment methods filled in. The supply-place list stays empty, the window looks the same for staff and managers, and saving records nothing. Staff need to pick where the material is supplied from, enter a forecast amount and choose a payment method, then submit. A manager opening the same window should see it as a remittance approval and confirm or refuse it. A refusal must come with a written reason. Each step needs clear messages for missing input, and the window should close only when the save succeeds.

Today `Window_Loaded` only calls `fillCmbPaymentMethode()`. `cmbDonePlace` never gets a source, and the window never looks at `isManager`, so staff and manager get the same editable form. There is no save handling to validate input or write the remittance, and nothing sets `winResult`. The window is half-wired, so the remittance workflow cannot be done from it.

On load I will read the supply places through `BRequest().readSupplyPlace()` into `listSupplyPlace` and bind them with `id` as the value and `name` as the display. I will then split by role. A manager gets the approval title and read-only supply place, forecast amount and payment method. Staff get the `stlManager` panel disabled, which greys out both confirm radio buttons at once instead of disabling each one. The save handler follows the same split. It mirrors the pattern the analysis window uses: set `winParent.message` from the result and close only when `winResult.ok` is true. That keeps the windows consistent, and a failed save leaves the user's input in place.

For the manager, neither radio button being checked is an error. Confirm calls `confirmRemittance` with an empty reason. Refuse opens `WindowMessageBox` for an explanation. If the dialog is not accepted (`_resultOk` false), I stop with a message that a reason is required rather than saving a refusal without one. For staff, I check that a supply place is selected, that the forecast amount is neither empty nor "0" once commas are stripped, and that a payment method is chosen. The payment method is sent by its `VolumeList.name`, not its id. I still need to confirm that `BMaterial` has `submitRemittance` and `confirmRemittance` with these arguments and that `readSupplyPlace` exists on `BRequest`. If not, they have to be added in the business layer along with the columns they write.

Tests should cover these cases. Staff cannot save with any of the three fields missing, or with a forecast of "0" or "0" with commas. A manager cannot save without choosing confirm or refuse. Cancelling the refusal dialog saves nothing. The window stays open when the result is not ok. The forecast amount is parsed with `Convert.ToInt64`, so a non-numeric entry is worth a test to see how it behaves.